The Youtube content searcher classes have several short methods padded with temporary variables. Each local is assigned once and then immediately passed on or returned: a task factory, the two entry-count settings, the built content info result, the provider switcher and the direct link parser. This makes simple code harder to read and review. The methods should be tidied so that these values are created and used or returned directly. The change should be purely cosmetic, with no difference in behaviour, thrown exceptions or returned values.

Right now the search starter builds a TaskFactory on the default scheduler, stores it in a local, and calls StartNew(ObtainContentInfo) on the next line. The standard-track path copies YoutubeSortedVideoEntriesForReturn and YoutubeSortedVideoEntriesForProcessing into entriesCount and entriesProcessingCount before calling GetEntries. It then builds a YoutubeContentInfo into a local named result, leaves a blank line, and returns it. The IYoutubeUrlTrack path does the same with a 0.99 percentage. In the context setup, a YoutubeVideoEntriesProviderSwitcher goes into a local before being assigned to YoutubeVideoEntriesProvider, and GetYoutubeDirectLinkParser stores its new YoutubeDirectLinkParser in a local before returning it. None of these locals adds meaning the call site doesn't already show.

I'll inline each one. The argument order and the expressions stay as they are. Because C# evaluates arguments left to right and each property is read exactly once either way, nothing observable changes. The null/empty check on entries and its YoutubeContentSearcherException stay before construction, so the error path is identical. I'll keep the percentage local in the standard path, because it names a magic number, and inlining it would lose that.

GetYoutubeDirectLinkParser is protected virtual, so overrides are unaffected. Its signature stays the same. No callers need updating. Existing tests of the searcher should pass unchanged. The useful things to pin down are that a track with no entries still throws "Youtube content not found", and that the returned info carries "youtube.com", the expected percentage, and the standard entry's duration, or TimeSpan.Zero when there is no standard entry.